Across the LAN472 tool, every exception handler builds its error text by calling ToString() on the exception's Message, which is already a string. The call adds nothing and clutters dozens of catch blocks. It also invites people to copy the pattern into new code. I'd like these handlers tidied so they use the message directly, everywhere in the project. The text shown in message boxes and the receive log must stay exactly the same.

In this file the catch blocks in the parameter-loading, control-enabling, label, panel-sizing and sequence-refresh routines each call MessageBox.Show with a label string such as "\r\nLoadControlParameter" or "\r\n LoadLabelText" concatenated with ex.Message.ToString(). Message is a string property, so ToString() just returns the same instance. Other files in the project follow the same habit, both with MessageBox.Show and with Printf. The work is purely cosmetic cleanup and has no functional bug behind it.

I'll drop the ToString() call and concatenate ex.Message (or exp.Message) directly. I considered going further and logging the whole exception, or unifying MessageBox versus Printf. That would change what users see, and some handlers deliberately use a message box, for example to avoid recursing into the logger. So I'm keeping the labels, the display method and the surrounding behaviour untouched, including the Environment.Exit after ParmLoad and the isThreadAlive resets.

The one edge case is null. Message is effectively never null for standard exceptions. Even if it were, concatenating null gives an empty string, whereas calling ToString() on null would throw. The new form is no worse in any case. The same edit has to go into every file with this pattern so the codebase is consistent, and a search for "Message.ToString()" should probably come up empty afterwards. No meaningful unit test exists for this; a build plus a check that the displayed strings are unchanged is enough.